The signing window misbehaves in three places. When a PDF is signed in place (output path equals input) and signing fails, the original file is still replaced, possibly with an empty or partial temporary file. When the user declines to overwrite an existing file during extraction, nothing is extracted, yet the app still reports "Dokument uložen." and resets its status. The detached signature output stream is also left open if writing throws. Failed signing should leave the original untouched, and success should be reported only when it happened.

In the PDF branch, when firstFileName equals nextFileName, the code writes to a path from Path.GetTempFileName() and then, if that temp file exists, copies it over firstFileName unconditionally before deleting it. GetTempFileName creates the file up front, so the existence check is always true, even when PdfSigner.Signed returned false. A failed in-place signing therefore overwrites the user's original with whatever the temp file holds. The copy should run only when isSigned is true. The delete should still run either way, so no temp files pile up. The comment needs a small update to say the replacement is conditional.

In the extraction handler, isFileExisted is set to false when the overwrite prompt is not answered Yes, and only pkcs7Utils.Extract is guarded by it. The status reset and the success message run regardless. I will move all three into the same block. If the user declines, the handler then simply does nothing further. Exceptions still go to the existing catch.

The detached-signature write opens a FileStream and closes it manually. If Write throws, the handle stays open until finalization, and the output path stays locked. I am wrapping it in a using block, following the same pattern used for the stream in Extract. The explicit Close inside is redundant but harmless, so I am leaving it.

A test should check two things. A failed in-place PDF signing must leave the input byte-for-byte unchanged, and the temp file must be gone afterwards. The prompt-decline path is UI-bound and probably needs a manual check.